An employee whose login belongs to an individual-users group applies for leave only for themselves. Yet the remaining loss-of-pay days handler returns figures for any employee id passed to it. Such users should get a "nothing found" answer for anyone but their own employee.

Today the handler reads EmpId from the query string and, once the employee and leave-type fields are filled in, computes the remaining LOP days for that employee. It never checks who is asking. I want a guard right after intEmpID is parsed. If the session's UserGroupName is not "SuperAdmin", IndividualUsers is "True", and the id differs from Session["EmpAutoId"], the page clears the response, writes "Fail" as text/xml, and ends. Response.End stops the page, so none of the date parsing or balance lookup runs. I answer "Fail" so the client script probably treats it like an empty result. I do not want to invent a new error shape.

Other users keep today's behaviour, and SuperAdmin is exempt. If EmpAutoId is missing from the session, Convert gives 0, so the check would deny. The same guard goes into the sibling handlers for holidays, leaves, leave options and comp-off, and the same check goes into the quota popup, which just returns there instead of writing "Fail". Encashment keys on HasSpecialRights instead. A test should log in as an individual user and confirm that a colleague's id yields "Fail" while their own id still gets real figures.